When a patient photo is chosen in this form, the image file stays locked on disk for as long as the form is open. Users then cannot move, rename, delete or overwrite that file. Each new photo picked in the same session also leaves the previous image undisposed. Loading a photo should not hold the source file. Images the form loads should be released when they are replaced or when the form closes.

Right now the photo-picking handler calls Image.FromFile on the selected path and puts the result into picPhoto.Image. GDI+ keeps the file open for the image's whole lifetime, so the file stays locked until that Image is disposed. Nothing in the form ever disposes it. The lock therefore lasts until garbage collection, and choosing several photos in a row leaves each older image lying around. I'll read the bytes with File.ReadAllBytes and build the image from a MemoryStream. The file handle then closes right away. GDI+ still wants its stream to stay alive as long as the image does, so I won't dispose the MemoryStream; it only holds memory, so that is fine.

To stop the leak, I'll keep the last image the form loaded in a field. When a new one is set, I dispose the old one only after picPhoto.Image points to the new image, so the control never paints a disposed bitmap. In Dispose(disposing), next to components, I release the field and clear it. I only dispose images this form created. A photo that arrives from _patient might be owned somewhere else, so I leave it alone. A good test picks a file, then renames or deletes it while the form is still open, then picks a second file, closes the form, and checks that nothing throws.